Scripted test runs can only find objects by bare name. This is ambiguous when several active objects share a name, such as a "Waittime" label under different panels. Scripts and tests need to pick out an object by its parent chain, e.g. "Parent/Child". The test helper should also resolve names the same way as the host script.

Right now HostScript's Find returns the first object from EngineLoop.AllObjects() whose name equals the string and which is active in the hierarchy. A name that occurs more than once resolves to whichever comes first, and there is no way to narrow it down. The test harness has its own Find with the same body, so the two can drift apart.

I'll split the name on '/' and match the path from the end. I compare the object's own name to the last segment, then walk up through transform.parent for each earlier segment. A missing parent fails the match. A plain name without '/' keeps behaving as before. A partial path matches any suffix of the hierarchy, not only a path from the root, which is what I want for short references. Objects whose names contain '/' can no longer be found literally, which is probably acceptable. I'll make Find public so the harness's Game.Find simply delegates to it. Tests should cover a bare name, a nested path, and a path whose ancestor doesn't match.